Tearing down the status handling a second time, or when no status manager was ever created, throws a null reference exception. The teardown should tolerate a missing status manager and still finish its cleanup, including the short wait, so that shutdown or reconnect does not crash.

Right now the teardown code calls m_StatusMgr.UnAdviseAll(), hands m_StatusMgr to CpuConnectionManager.ModulConnectionManager.DeleteAccessManager, and then sets the field to null, with no check first. Because the field is nulled at the end, a second call fails on the first dereference. It also fails if the manager was never created. In both cases the exception skips the Thread.Sleep that follows, and that wait exists so a TaskMessage can still land in the mailbox.

I'll put a null check around the three statements and leave the Sleep outside it, so the wait still runs every time. The order inside stays the same: unadvise, then delete, then null, which keeps the rule that no new advise starts for a deleted manager. I'll keep the fix here and not demand that callers call teardown only once, because the null assignment already shows repeat calls are expected. A test should run the teardown twice, and also once without a manager, and check that no exception is thrown and DeleteAccessManager runs only once.